In the method that builds the "element versus HHV/LLV/MA reference" condition string, the parsed percentage is held in a local called `f1`. The name says nothing about what the value is, which is the whole-number percent divided by 100 and used as the relative-change threshold. Anyone reading the format strings has to trace back to find out. Please give it a name that says it is a ratio, with no change to the generated expressions.

The method calls `GenerateHHV_LLV_MAString` to build the reference string `s2`. It parses `percent` into a float with `float.TryParse`, so an unparsable value ends up as 0, and divides the result by 100. It then picks one of four format strings according to `opType2`. Cases 0 and 1 require `s1 > s2` and compare `(s1 - s2)/s2` against the threshold. Cases 2 and 3 require `s1 < s2` and compare `(s2 - s1)/s2`. In every case the threshold is the sixth argument, `f1`. Because it is already divided by 100, it is a fraction and not a percent. The name `f1` hides that, and it reads like a sibling of `s1`, which makes the formats harder to check.

I'm renaming it to `ratio` throughout. I'm not renaming it `percent`, since that is the parameter name and the value is no longer a percent after the division. I'm also not folding the division into the parse, because that would change ordering for no benefit. The TryParse fallback and the default case returning an empty string stay as they are. The companion builder that compares two elements has the same anonymous `f1`. There the value is either a raw difference or a divided percent depending on `numorpercent`, so a neutral name such as `compareValue` fits better than `ratio`, and I'm renaming it in the same pass.

This is purely a rename. Any existing test of the generated strings should still pass without changes. It's worth pinning one case, for example `percent` "5" giving a threshold of 0.05 in the case 1 output, plus an unparsable percent giving 0.